The challenge parser reads its boolean attributes (continue, pixel, narrow, gravityCentered, flapCentered, invisible, and a hoop's fromRight) through a redundant `condition ? true : false` pattern. It is noise that analyzers flag and that readers have to decode. As part of a wider cleanup of redundant syntax across the codebase, these reads should say what they mean, with parsing behaviour left exactly as it is.

Each flag in the parser's switch compares `var.Attributes["value"].Value`, or for the hoop case `att.Attributes["value"].Value`, against "true". It then wraps the result in a ternary that yields true or false. The comparison already gives a bool, so the ternary adds nothing. I am assigning the comparison directly. That keeps the semantics identical: the match is exact and case-sensitive, so "True" or "1" still yields false, and a missing attribute still throws a NullReferenceException at the same spot. I am deliberately not switching to bool.Parse or a case-insensitive compare. That would change which inputs count as true, and this is meant to be a pure cleanup.

The same sweep touches other files: it drops redundant casts and fully qualified names such as UnityEngine.Color, UnityEngine.UI.Button and the EasyMobile prefix. Those qualified names only compile short because of existing using directives, and that is worth a quick check. Here, nothing else needs to change. A regression test would parse a challenge with each flag set to "true", "false", and a differently cased value, and confirm that only the exact "true" sets the field.